In the store script, `setTotalCoins` and `buyInApp` both take a parameter named `temp`. The name tells a reader or caller nothing. One is a coin total and the other is an index into the SKU list. The parameters should be named clearly so the methods are easier to read and call correctly.

`setTotalCoins(int temp)` assigns the value to `totalCoins` and stores it under the "totalCoins_Earned" PlayerPrefs key. `buyInApp(int temp)` looks up `gssInApp.SKUS[temp].ID` and passes it to `handlerIAPItem`. The shared name `temp` hides that one argument is an amount of coins and the other is a position in the SKU array. That makes it easy to pass, say, a product ID or a price where an index is expected. I'm renaming them to `coins` and `skuIndex`, which describe what each value is. I'm not changing the type to a string ID, because callers probably pass indices today.

This is a rename only. The assignment, the PlayerPrefs write and the SKU lookup behave exactly as before. C# callers pass these arguments by position, so nothing else needs to change unless some caller uses named arguments (`temp:`). That is worth a quick search. Inspector-wired UI events bind by method name, not parameter name, so they should be unaffected. There is no new behaviour for a test to pin down.